The designer files for our forms are hard to read and review. Every type is spelled out with its full namespace, such as System.Windows.Forms.Label or System.Drawing.Font. Every member access carries a "this." prefix, and boilerplate section comments separate the control blocks. FormPadrao is the base form the others build on, so its designer file should be brought to the same compact style as the rest. The wanted result is short type names, no redundant "this.", and no section-marker comments. Nothing should change in how the form looks or behaves.

FormPadrao's designer partial declares a components container, an ErrorProvider, a ToolTip and two labels, lblTitulo and lblAguarde. The type of each field is written out in full with its namespace. InitializeComponent creates each of these objects and brackets the ErrorProvider setup with ISupportInitialize BeginInit and EndInit. It docks lblTitulo at the top with a bold 14-point Segoe UI font, 40 pixels high, with left padding. It docks lblAguarde at the bottom, 24 pixels high, with a light yellow background, hidden at first. It then sets font-based auto-scaling and adds both labels to Controls. Every one of these lines has "this.", many have a fully qualified type, and "// lblTitulo"-style comments split the blocks. The code works, but the noise hides the few values that matter.

The verbosity comes from the designer's own output style. It is not something the code needs. I am cleaning up several designer partials in this namespace in the same way, including FormPainel, FormConsultaAnalises and FormConsultarTaxa, so FormPadrao should match them. My plan is to add using directives for System.Windows.Forms, System.Drawing and System.ComponentModel. Then I drop the namespace prefixes and the "this." qualifiers and delete the section-marker comments. I keep the statements in their current order: creation, BeginInit, SuspendLayout, property assignments, Controls.Add, EndInit, ResumeLayout. That ordering affects docking and initialization, so it must not move. The alternative of using per-type aliases would be noisier than plain using directives, and leaving the file as it is keeps it inconsistent with its siblings.

The edge cases are name clashes. With both System.Drawing and System.Windows.Forms imported, ContentAlignment, Padding, Font and Color each need to resolve to exactly one type. I believe they do, but the build will confirm it. "AutoScaleMode = AutoScaleMode.Font" relies on C#'s rule for a member whose name matches its type, so it still binds to the enum. Dropping "this." is safe only if no local variable or parameter shadows these fields, and InitializeComponent has none. Dispose is outside the part I am rewriting, so I leave it alone. The Visual Studio designer may put the verbose style back the next time someone edits the form visually. That risk is accepted, and it does not change behavior.

Other designer files in the project probably need the same treatment. Derived forms refer to lblTitulo through inheritance, so its protected access has to stay exactly as it is. The derived consult forms set lblTitulo.Text and rely on the base controls, which they reach through inheritance. I have to keep field names and access modifiers identical so those forms still compile.

There is no new logic to test. The real checks are that the project compiles without ambiguity errors and that the form renders the same: the title docked at the top in bold, and the hidden yellow bar at the bottom. If there is a UI smoke test that opens a FormPadrao-derived form, it should still pass, and the designer should still open the form without errors.